Saved delta-up and delta-down alert sound settings do not come back when an indicator's settings are reloaded. The settings getter writes the sound items under their sound-file-path names, but the setter only looks for the alert-sound names, so round-tripping drops them. Restoring should read what the getter writes, while still accepting lists that use the older alert-sound names.

In the Settings setter, the sound block looks up items by Strings.DeltaUpAlertSound and Strings.DeltaDownAlertSound. The comment above it says those names differ from the file names the getter writes. So a list produced by our own getter never matches, and AllowPlayAlertSound, DeltaUpSound and DeltaDownSound keep whatever values they had. I could rename what the getter emits, but that changes the saved format and would likely break lists already stored under the file-path names. Instead, I have the setter look up Strings.DeltaUpSoundFilePath / DeltaDownSoundFilePath first and fall back with ?? to the alert-sound names, so both forms load.

The ordering stays the same: the down item is applied last, so when both are present its Checked value decides the shared AllowPlayAlertSound flag. If a name matches but the item isn't a SettingItemFile, the pattern check skips it as before. A test should set values, round-trip Settings through a get and set, and confirm both sound paths and the flag come back. It should also cover a list that carries only the alert-sound names.